Roof shadows are drawn in shades of semi-transparent grey by sun height. The shadow legend, though, shows the five shadow colours from the shading settings (very high, high, normal, low and very low sun). So the drawing and its legend do not match, and colours the user picks in the program settings have no effect on the roof. Shadows should be drawn in exactly the colours the legend shows.

Today GetSchattenFarbe maps the sun height linearly onto the span p_Min to p_Max, clamps it to 0 to 1 and returns an alpha-128 grey from 64 up to 192. If p_Max is not above p_Min, it falls back to the darkest grey. None of this looks at the five legend colours, which is why the roof and the legend disagree. I want to return the parent roof's farbEinstellung colours instead, in bands: at least 75 degrees is very high, at least 60 high, at least 45 normal, at least 30 low, and anything below is very low. I use those thresholds rather than a blend between colours because a legend with five swatches only makes sense if each shadow is exactly one of them.

The range parameters stay in the signature. When a real range is given (p_Max > p_Min), I rescale the sun height onto 0 to 90 so the bands still spread across it. Otherwise I use the raw sun height in degrees, which is better than the old fixed fallback to the darkest colour. Boundary values fall into the higher band because the comparisons use >=. Alpha now comes from the configured colours and is no longer fixed at 128, so it is probably worth checking that those colours carry suitable transparency.

The roof's farbEinstellung has to hold the application settings before the shading is calculated. So in FrmMain I copy the five colours from g_SettingsApplication onto dach.farbEinstellung before calcVerschattung runs. A test should pin each band boundary, values just below 30, the rescaling with a real range, and the degenerate range where p_Max equals p_Min.